When an imported file has the wrong columns, or has no data rows, the import method returns false while the waiting indicator stays on screen. It should close on these early exits, so the indicator does not cover the warning or linger after nothing is imported.

The import method validates the loaded table dtTmp before doing anything else with it. It returns false when the column count is not 3, when any of "VBillNo", "DRcv" or "Vremark" is missing, or when Rows.Count is 0. The first two paths show warning "20425" through MessageBoxHelper.MessageBoxWarning. None of the three calls WaitingHelper.Close(), so the waiting indicator, which is probably opened earlier in the same flow, stays visible. It can sit behind or over the warning box.

The fix is to call WaitingHelper.Close() right before each early return, and before the warning so the dialog is not hidden. A single try/finally would also work. But I would first need to check how the success path and any existing catch block already close the indicator, to avoid closing it twice. A test should feed a file with wrong columns and an empty file, and check that the indicator is gone in both cases.